When the harness runs without a shot strength argument, no round ever starts. It still waits for the game-over panel, prints a "final score" and opens results for a round that never happened. It should skip that step and say plainly that no round was played.

Today, after the shooting loop, the program always calls RunUntil for the game-over panel with a 40f limit. It then prints the final score and time, calls ticket.game.Results(), prints the results stats, and idles for 3f. The comment says to let the clock run out, then open the round's results. When no shot strength is passed, probably args.Length is not above 1, no press happens and no round runs. The wait then just burns its full limit, and the "final score" and results stats describe nothing real, which is misleading output.

I'll wrap that whole block in the same args.Length > 1 condition and print "no round played: no shot strength given" otherwise. Guarding each call on its own, or checking the panel after the wait, would still waste the timeout. The exit-to-title and best-scores part after it stays unconditional. It is worth checking that it doesn't depend on Results having run. A test should pin down that the no-argument run prints the message and neither "final score" nor the results stats.